When an enemy throws a ninja star, its heading toward the hero is worked out in two steps. It goes first into a double named ROT and then into a float copy named _TempROT, and that copy is passed to the star. This is clutter. I want one clearly named float that says what the angle means, with throwing behaviour exactly unchanged.

Right now the code subtracts the hero's X and Z from dst_x and dst_z and takes Math.Atan2 of the results into a double ROT. It then casts that into a float _TempROT, only because the NinjaStar constructor takes the rotation by ref as a float. The double is never used for anything else here, so the two names just add noise. ROT and _TempROT also say nothing about what the angle is.

I will fold the cast into one line and call the local rotToHero. Since it is passed by ref, it still has to be a named float local; an inline expression would not compile. The value is the same single-precision angle as before. The comment about the 70-unit spawn offset and the spawn position itself stay as they are. I should check that nothing later in the method reads ROT or _TempROT. That includes whatever the constructor might write back through the ref. A test only needs to show that a thrown star keeps the same starting rotation as before.